Generating the sales annexure report fails whenever a sale has no tax line. The report table insert chokes on the empty tax % cell, because an empty text is not a number. Such sales should still be saved, with their tax % left as NULL.

Today the insert loop over dgvDetail builds a row for rUkAnn2. It passes company, invoice, today's date, amount, tax %, tax and the range dates as parameters to InsUpDeleCall. The tax % comes straight from row.Cells[4].Value. For a sale with no tax line that cell holds empty text, and the numeric column probably rejects it, so the insert fails. My fix is to check Convert.ToString of the cell. When it is the empty string, I pass DBNull.Value in its place, and otherwise I pass the original value unchanged.

The related forms use a small NullIfEmpty helper that returns null. Here I only need it for one cell, so an inline DBNull.Value is enough, and it avoids leaning on how InsUpDeleCall treats a plain null. Cells 3 and 5 (amount and tax) are still passed through as they are. Whether they can also be empty here still needs a look. A test should insert a sale row with an empty tax % and confirm the stored value is NULL, not an error.